The WPF editors have no way to show their error messages through the hosting application: nothing is declared yet in the shared interfaces namespace for it. The host should be able to register one message-showing service that every editor reports its errors through.

This file holds one empty internal static NamespaceAnchor class per namespace. As I understand it, their job is to make namespaces exist that have no real types yet, so that using directives pointing at them still compile. SpExec.Core.UI.Wpf.Interfaces is one of those placeholders today. I am about to add a real public interface there: a displayer with a ShowErrorMessage method that the hosting application registers for the editors. Once that interface exists, the namespace no longer needs a placeholder. I am dropping its anchor instead of leaving it, so this list keeps meaning "namespaces that are still empty". The other anchors stay as they are.

The anchor is internal and has no members, so probably nothing refers to it. I will still search for NamespaceAnchor used under that namespace before removing it. A test should pin down two things. The assembly still builds with every using of SpExec.Core.UI.Wpf.Interfaces resolving. Reflection over the assembly finds the new interface in that namespace and no leftover NamespaceAnchor type there.